When a pet or other thing is added to a role, the displayed power does not update. When one is removed, the power stays stale and keeps counting the removed thing. Power should reflect the inventory right after any add or remove, so the fights panel shows the correct value immediately.

Today AddThing stores the thing and sets t.role, but it never recomputes power. So adding something like a pet with a power bonus leaves Power unchanged until some other event triggers a recompute. RemoveThing does call AddPower, but at the start, before the count is decremented and before a non-special thing at count 0 leaves the inventory. The recompute therefore still sees the old state, which is a plain ordering bug.

The fix is to call AddPower at the end of RemoveThing and at the end of AddThing. I keep AddThing's call outside the ContainsKey check so it runs even for a duplicate id. That is harmless and keeps things simple. Any UI refresh probably hangs off AddPower, which is worth confirming.

The test should add a pet and check that the shown "My power" text rises by its bonus. It should then remove the pet and check that the text returns to the old value.